The A3700N measurement views borrow their temperature-unit check from unrelated device namespaces, A2700 and A2500. The peak view compares against a type that is not A3700N's own. These views should test the unit through the A3700N data model alone, so they keep compiling and labelling correctly.

In this peak view, the Temperature [°C] / [°F] title is chosen by comparing realdata.TemperatureUnit against TemperatureUnit.Celsius. That name most likely resolves through the LanvoNix.Modbus.A2700.Main or LanvoNix.View.A2500.Measure imports. Those are other device families. The A3700N data should probably be compared against its own TempUnit enum. TempUnit.Celsius is what the sibling A3700N views are to converge on. The fix is to compare against TempUnit.Celsius and drop both foreign usings. I could keep the imports and add a cast instead, but that preserves the cross-family coupling this cleanup is meant to remove.

The behaviour should stay the same. When realdata is null the label keeps its text. Any non-Celsius value still shows Fahrenheit. The other A3700N views get the same treatment, which includes removing their A2500 imports. I still need to check that TempUnit is reachable through the remaining LanvoNix.Modbus.A3700N usings. A test should pin down that Celsius gives "Temperature [°C]", any other unit gives "Temperature [°F]", and null leaves ulTemp_Max unchanged.